When the program exits and the settings cannot be saved (a full disk, for example), the close is cancelled but no message appears. The main window may also stay hidden, so the program looks frozen or already gone. The user should see the window again and get an error that explains what went wrong.

In MainForm_FormClosing, a single catch on Exception wraps the exit work, including SaveFormConfig(FormConfigFileName). It sets formClosingEventArgs.Cancel so the form is not destroyed, and it does nothing else. The comment I'm adding says the window is hidden during the exit work. If saving fails, the program keeps running with no visible window and no explanation. UserException is a different case. It probably comes from paths that already told the user something or that the user chose to cancel, such as an unsaved-document prompt, so showing a second message there would be wrong.

I'll split the handler. The UserException catch keeps today's quiet cancel. A general Exception catch also cancels, then calls this.Show() and ErrMsg with a fixed lead-in plus exception.Message. The printing code follows the same pattern when it reports unexpected exceptions. A test should make the settings file unwritable, try to exit, dismiss the modal error, and then check that the form is still open and visible.